The history grid in this user control comes up with no columns and no rows, even though the account's history is loaded into its table. Users cannot see their history at all. The grid should show the loaded columns and records whenever the control loads outside the designer.

Right now the constructor sets up historyDataGridView as read-only, with no add-row and fill-mode column sizing, and it sets DataSource to historyTable right away. At that moment historyTable is still empty and has no columns. Later, outside DesignMode, DataHelper.LoadDataTable fills the table using cst_Req and the AccountIDParameter. The grid apparently generated its columns from the empty schema when it was bound and never picks up the ones added later, so nothing shows. This is probably because the load replaces the schema, although I still need to look at LoadDataTable to confirm that.

The simplest fix is to move the binding so it happens after the load, once the table has its columns. I would rather do that than rebind or reset the columns by hand. In DesignMode the table stays unloaded and gets bound empty, which is fine. I'll leave a short comment explaining the ordering. A test should load the control with data and check that the grid has both columns and rows.